Several helpers in the FentaNex.Sys namespace build a value, store it in a local variable, and return that variable on the next line. This adds noise without adding clarity. Please tidy these so they return the value directly, with no change in behaviour.

In the date formatting helpers, the code builds the string from padded parts such as y, m, d, h, mi, and in one case s and ms. It assigns the result to a local String dt and then returns dt. The temporary has no other use. It is never inspected, logged or reused, so it is a redundant assignment that analyzers commonly flag. The same pattern appears elsewhere: strResult around new string(arrOutput), s around the String.Format for degrees, minutes and seconds, and decRes around decimal.Parse.

I will return the concatenation expression directly. The format and order of the pieces stay exactly as they are, so output like "2015-01-24 13:55:07.413" does not change. The string-building approach itself also stays. This is only a tidy-up, not a rewrite. Existing tests for these formatters, if there are any, should still pass unchanged. A quick check that the returned strings match their current format is enough.